The Siemens coding check in the view model builds its offset list and the re-encoded code text through the injector's Evaluator, after first turning the entered code into measure data. That path is out of step with how Siemens codes are handled elsewhere, and the offset objects it returns read their number through a different property. The check should decode the code into offsets and encode them back through the shared Siemens code handling. The report text should stay the same.

Right now the command casts CurrentInjector to CrInjectorSiemens. It calls Evaluator.SiemensOffset_Evaluate on the result of Siemensresult2Measuredata(code) to get a List<SiemensOffset>. Then it calls SiemensOffset_Reevaluate to rebuild the code string that goes at the end of the result. Each offset's Value is printed next to ToleranceMeasure1 plus that value. I'll switch to constructing a SiemensCode around the same cast injector and use GetOffsetsFromCode(code) and GetCodeFromOffsets(siemensOffset). That drops the detour through measure data. The offset number now comes from OffsetValue rather than Value, so both reads in the loop have to change together. I'm keeping the cast as-is instead of adding a null check. If the injector isn't a CrInjectorSiemens, the cast gives null, which probably fails inside SiemensCode, much as the old Evaluator access failed on null. That needs a look in SiemensCode's constructor.

Other things stay the same. The list5 filtering on IncludeInCsv, the num15 index with no bounds check, and the report layout don't change. Fewer coding steps than offsets still throws out of the whole command, as the comment says. A test should feed a known code and check three things. The offsets should match the expected values. Each tolerance line should equal ToleranceMeasure1 plus the offset, for example 5 plus 1.5 gives 6.5. The appended code should round-trip to the input.